Putting a stack from a player's inventory onto a partly filled stack in a shared chest gives the wrong total: the part that tops up the target slot is counted again when the rest is placed elsewhere. The chest should hold exactly what it had plus what the player put in, with nothing duplicated.

The placement helper calls inv.AddItem(item, item.m_stack, x, y) and treats the put as done only when item.m_stack drops to zero or below. But the slot stores a copy, so the item's own m_stack never shrinks. When the slot overflows, the code falls through to inv.AddItem(item) with the full amount, and the part already merged is added a second time. I will rely on AddItem's return value instead. On a partial add, I will read the slot's stack before and after and subtract the difference from the item, so only the remainder goes to the general AddItem. If the slot was empty or the coordinates are out of range, nothing is subtracted.

The test pins this down. The server gives the box 48 Stone and saves. The client puts 5 Stone onto that pile's grid position. After Exchange, the saved chest must count 53 Stone and the player's inventory must be empty. Afterwards I remove those 53 Stone so the later fill-to-ten section starts from the same state as before.